When the lookup inside this ReadUncommitted transaction throws, the transaction gets rolled back and then committed again from the finally block. This breaks the error path and can hide the original exception. A failed lookup should only roll back, and a successful one should only commit.

The method opens a ReadUncommitted transaction, delegates the lookup to ById, and has a catch that calls RollBackTransaction and rethrows. Its finally block, however, calls CommitTransaction unconditionally. On failure, then, the transaction is rolled back and afterwards committed. Committing an already rolled-back transaction probably throws. An exception raised in finally replaces the one being rethrown, so the caller sees a commit error instead of the real lookup failure.

I'll keep the try/catch/finally shape and track a local flag that the catch sets before rolling back. The finally then commits only when that flag is unset. Moving the commit to the end of the try would also work, but the existing comments describe finally as the place where the transaction is settled, so guarding it keeps the change small. A test should pin two things. A throwing lookup should roll back exactly once, never commit, and surface the original exception. A successful lookup should commit once.